The purchase-result handling in MMSDK no longer builds against the rest of the game. It still credits gold and energy through old player-currency field names, reads the level clock and pause flag through old names on gl, and reads the server's "type" value with a helper call that no longer fits. Other code, such as the medal exchange screen, already uses the current names. Until this file catches up, purchases cannot be handled at all. A successful purchase should again grant the same gold, energy and packs as before, and should resume the game exactly as it does today.

MMSDK has two near-identical purchase-completion handlers, one near the top of the class and one further down. Each does the same thing. If gl.payState is 0 and the elapsed time is above zero and at or below the time limit, it clears gl.timeoutState. It then zeroes payState, calls glFuncion.ResetTime, unpauses, sets the time scale to 1, and switches on MM.currentPayCode to grant rewards. Those rewards are written as Charge.gold and Charge.energy, and the state is read as gl.elapsedTime, gl.timeLimit and gl.isPaused. Separately, the server-type loop turns each entry's "type" into an int with ValueAsInt().

The cause is a naming mismatch. The player-wallet class Charge now exposes static ints moneyNum and energyNum, plus item counts and strengthen fields, and has no gold or energy. UI_Medal is being moved from Charge.bolt to Charge.energyNum and from gl.nowMedalNum to gl.Medal. The engine tests use gl.IsAiMoving, which suggests gl's state is now reached through PascalCase members. So gl.ElapsedTime, gl.TimeLimit and gl.IsPaused are what this file has to use. I should still confirm those three exist on gl with matching types. For the JSON read, I'll use an explicit (int) cast on the JsonData element. That probably relies on the JSON library's explicit conversion, and I need to check that it behaves like the old helper when the value is a plain integer.

I could add compatibility aliases named gold and energy on Charge, or an extension method restoring ValueAsInt. That would leave this file untouched. But it keeps two names for one wallet value, and the medal screen is already moving to the new names, so aliases would only spread the split. A straight rename at each call site is smaller and leaves a single source of truth. I'll keep the two handlers as they are instead of merging them. Merging is a separate cleanup and would widen what has to be reviewed.

The edge cases are mostly about not changing behaviour by accident. The timeout guard must stay exactly "greater than 0 and less than or equal to the limit", with the same strict/inclusive bounds. The reward amounts must carry over unchanged in both handlers. Gold packs are 60000, 110000, 180000 and 400000; energy packs are 6000, 11000, 18000 and 40000. czLB gives 5000 energy, the gold and silver packages give 100000 and 30000 gold on top of their props, and energyLB gives 20000 energy plus 50000 gold. In energyLB, gold goes to moneyNum and energy to energyNum; swapping them would compile silently because both are int. The Umeng calls, toasts, and MM.SendCostMoney amounts stay as they are.

Elsewhere, any other script still using Charge.gold, Charge.energy, Charge.bolt, or the old lowercase gl members needs the same treatment. That includes shop, HUD and save code, which I'll search for. UI_Medal is being updated alongside this one. Save and load code that persists the wallet probably has to read and write moneyNum and energyNum too, or players would appear to lose their balance.

A test should drive each pay code through the handler and assert the exact change to Charge.moneyNum and Charge.energyNum. It should cover energyLB touching both, and the second handler separately. It should check that IsPaused ends up false and the time scale ends up 1. It should also check the timeout guard: timeoutState is cleared when elapsed time is inside the window, and left alone when elapsed time is 0 or above the limit. A small case should confirm the server loop passes the integer "type" value through unchanged.